Two text run formats that differ only in right-to-left direction or in highlight still compare as equal and can share a hash code. Because of this, formats that should stay distinct get merged or deduplicated. Equality and hashing need to take both properties into account.

The run format's Equals already compares a long list of fields: noProofing, smartTagClean, smartTagId, the underline follow flags, the fill and others. rightToLeft and highlight are missing from that list, and GetHashCode leaves them out too. Any code that dedupes or caches formats by value therefore treats a right-to-left or highlighted run as the same as a plain one. The fix is to add both fields to Equals and GetHashCode, next to the smart tag fields, so the two methods stay consistent. The sibling DrawingML type needs the same treatment.

rightToLeft is compared with != and hashed directly. highlight can be null, so it goes through Object.Equals in Equals and hashes to 0 when null, the same way fill is handled. Tests should cover several cases: formats that differ only in rightToLeft must be unequal, and so must formats that differ only in highlight. Two null highlights should be equal. Equal highlights should give equal hashes.